In the property grid, any property that uses StringSelectConverterWithGetChoiceHandler shows no dropdown of choices. The converter's constructor takes a handler that supplies choices and a boolean flag, but it ignores both, so the editor offers nothing. The editor should call the handler each time the list opens, so the choices stay current. When the flag allows it, users should also be able to type a value that is not on the list. Otherwise they must pick from the list.

At present the class derives from TypeConverter, and its constructor is a TODO that throws away the GetChoiceHandler delegate and the bool. Nothing overrides the standard-value members, so the property grid sees no standard values and shows plain text or nothing useful. The file also carries a long list of using directives that have nothing to do with a converter. Only System.ComponentModel is actually needed. I'm cutting the rest so the utility does not pull in unrelated namespaces.

I'll store the delegate and the flag, and I'll rename the flag to allowOtherValues so its meaning is plain. StandardValuesSupported will be always true. StandardValuesExclusive will be the inverse of the flag. GetStandardValues will call the handler on every request instead of caching its result at construction. Being dynamic is the point of this class, compared with its fixed-array sibling StringSelectConverter, which I'm filling in the same way. I'm switching the base class to StringConverter so that free-typed text still converts from string. That matters when other values are allowed.

One edge case: a null handler would fail when the values are requested, while a handler that returns null gives an empty list, and I don't plan to guard against either. Callers that relied on the old flag name should probably be checked, since they pass it positionally. A test should pin down that the handler is called fresh each time and that exclusivity follows the flag in both directions.